A test helper that hands back a client whose server has been killed is flaky. It sometimes hangs or fails while waiting for both of the client's connections to report a fault. It should dependably return a client that is disconnected, so the tests built on it stop failing at random.

The helper connects the client to the controller, kills the server, and then waits until `controller.Events` holds exactly two "Faulted" entries, one each for the command connection and the subscription connection. That has two weak points. First, the subscription connection may only come up after `ConnectAsync` returns, and its late restore can set the database handle again once the server is gone. Second, one of the two faults is sometimes never reported, so a count of two can go unmet.

Before the kill, I will use `WaitFor` to publish "up" repeatedly until the controller logs "Received up". A completed round trip shows the subscription is live and its restore is done. Each publish attempt has to swallow its exception so a failed try does not throw. After the kill, one "Faulted" event is enough, because either connection failing leaves the client disconnected. A test should confirm that the helper returns steadily and that the client it returns acts disconnected.